The scheduler code has two misspelled method names. The check for whether a time column is collapsed is called `isCollaped`, and the helper that renders one resource-list column is called `rendarColumn`. Both misspellings make the code harder to search and read, and they invite copy-paste errors. Because the collapsed-column check is internal and is called from the scale and label classes, the misspelling has spread across files. I want both names spelled correctly everywhere they are declared or called, with rendering output and behaviour exactly as they are now.

At present the scheduler has an internal method `isCollaped(int column)`. It calls `CalcMaps()` and returns true only when `colsCollapsed` is non-null, the index is below its `Count`, and the entry is set. Several places in this file depend on it. The `<col width=...>` loop uses it to choose `CollapsedCellWidth` or `CellWidth`. So do the hidden sizing row, the timeline cell width, and the background colour pass, which makes collapsed columns `Color.Transparent`. A private `rendarColumn` is called once per column when the resource rows are rendered.

The cause is only spelling. Neither method does anything wrong. The names just don't say what they mean, and anyone searching for "collapsed" or "render" misses these methods. Since `isCollaped` is `internal`, the scale and label classes call it too, through `sch.isCollaped(...)`. That code covers `GetLevel0Expr`, `GetLevel1Expr`, the loop that walks back to the start of a run, and the logic for empty-label cases. So the wrong name is now part of the assembly's internal surface.

I'm doing a straight rename to `isCollapsed` and `renderColumn`. I'm not keeping the old name as a forwarding alias. An alias would keep the typo alive and leave two names for one check, and because the method is internal, every caller is in the same assembly and can be updated together. I'll keep the bodies and signatures exactly as they are, with the same bounds check, the same `CalcMaps()` call and the same parameters, so the rename can't change any result.

Everything else follows from that. Every call site of `isCollaped` in the scale/label file has to switch to the new name, or the build breaks. Before I finish, I'll search the whole project for any remaining `isCollaped` or `rendarColumn`. That search should cover any other internal callers, and probably any string-based reflection or script that uses the name, though I think that is unlikely. `rendarColumn` is private and has one caller in the row loop, so it is contained.

No behaviour should change, so testing is about equivalence. The build has to succeed with no remaining references to the old names. The HTML for a scheduler with some collapsed free-time columns should be byte-for-byte the same as before. That means the same widths in the `<col>` elements and the sizing row, the same transparent backgrounds, and the same empty level-0 and level-1 labels for collapsed columns. The resource list should still render one cell per entry in `Columns`.